The loading (wait) dialog used by the input pages, and by the other pages and controllers, is still referenced under its old Biome name. The shared dialogs have moved to the Normelor naming, so these call sites have to use the renamed loading dialog or the project won't build against it. The file also carries a number of using directives for namespaces it no longer needs. Tidy the file so it compiles cleanly against the renamed dialog. The wait-dialog behaviour has to stay exactly as it is now.

This page starts its background refresh by putting up a wait dialog. The dialog only appears when none is already active, so a second dialog never stacks over the first. The page hides it again in RefreshWorker_RunWorkerCompleted once PopulateResults has run. All of this goes through BiomeLoadingDialog, using its IsActive, Hide and Show(text, page) calls. The loading dialog is now called NormelorLoadingDialog, and the other pages and the action controller are moving to that name at the same time. This file would stop compiling if it kept the old reference. The login page goes the same way with BiomeProgressDialog becoming NormelorProgressDialog. This page only uses the loading dialog, though.

I'm keeping the change a straight rename at each call site. The checks stay in the same order: the IsActive guard, then Hide, then Show with PageBase.m_strWaitDialogText and PageController.Instance.CurrentPage. I'm not adding a compatibility alias or changing the guard logic. The guard is what stops a second dialog from stacking over the first, so it has to keep working identically. Other pages rely on the same pattern to leave an existing dialog, such as the large-result warning, on screen.

While I'm in here I'll remove the using directives that this file no longer seems to need: NorreRex.Domain, Management, Objects.Questions, Repository.Entities, Skinning.BD, ControlLayer.SupportClasses and InterfaceLayer.Lists. A build will tell me whether any of them was actually still in use. NormelorLoadingDialog probably lives in NorreRex.UI.InterfaceLayer.Dialogs, which stays imported, but I still need to check that. For testing, the project should build. A refresh should also show exactly one wait dialog, and only when none is already up, and that dialog should close after the results are populated.